The end of a level has no test coverage: winning, running out of moves, refusing more moves, and going on to the next level. A new test class needs to reach the map as a signed-in player and find a level's map button, which today only the map tests can do.

The map test class has two helpers, ToMap and ButtonOf, and both are private statics today. ToMap starts at the start screen, marks the player as signed in today, runs an optional prepare action on the save, and lands on the map. ButtonOf scans the pooled Level_button objects and returns the name of the one whose Numlabel shows the given level. The new next-level test needs both of these. The next-level test begins on the map, opens level 2 through its button, plays the last move, and then follows NextButton back to the map.

I am making both helpers internal rather than copying them into the new class. A copy would drift away from the original whenever the sign-in or pooling logic changes. Internal is enough because both classes live in the same test assembly. The behaviour of the helpers stays the same. BoardTests.Start and FindSwap need the same widening for the same reason.